After a firmware install finishes, the firmware dialog keeps a stale idea of its target. A second install from the same dialog does not go to the interface that came back after reboot. When the dialog was opened on a board in the boot loader, its heading still says "This board" even though it is now a running interface. Both should follow the device that returned.

FirmwareViewModel holds its target in a readonly `device` field that is set once when the dialog opens. It is null when the dialog starts from a BootDrive. When the install completes, the come-back handling finds the returned DeviceViewModel. It updates main.SelectedDevice, DeviceText, the installed version and ProgressText, but it never touches `device`. Anything that reads `device` afterwards still sees the old object, or null in the boot-loader case. That covers the install command and probably the TargetTitle getter. So a second install aims at a stale instance, and TargetTitle stays "This board".

The simple fix is to make `device` writable and assign `back` to it in both come-back branches, the one for a running device and the one for a boot drive. TargetTitle is computed rather than observable, so I also raise OnPropertyChanged for it there. I won't rebuild the view model, because the dialog is already open and bound.

The tests should check two things. After one install, changing SelectedIndex and installing again should report 1.3.0 on main.SelectedDevice. In the boot-drive case, TargetTitle should be "This board" before the install and "This interface" after it.